Two player-facing behaviours in the store mod have no tests guarding them. The first: a cash register turned with a right click while held should keep that facing once it is placed. The second: a stocked wooden shelf that gets knocked off its tile with a tool and then placed again should come back with its stock, not empty. If either one breaks, the player either gets a register facing the wrong way or quietly loses goods they stocked. I want both behaviours pinned down by tests so a regression in either is caught.

The patch test class already has facts built on GameThread.Run, the host console commands such as warp, add, press, tick and place, and helpers like Hold, Drop, TestStore.Place and TestStore.License. That gives me enough to drive both scenarios mostly through real input, calling the store service only to stock the shelf. For the register, I warp into TestStore.Shed, add two registers, hold one, and send a right click. The comment I'm writing assumes the register starts facing down (2) and ends facing left (3). I then check FacingDirection on the object TestStore.Place returns. The turn is probably kept on the held item or in shared state, so other tests that place registers could inherit it. To prevent that, a finally block holds the register again and right-clicks three more times to bring it back to facing down.

For the shelf, I place a WoodenShelf, license vegetable_sales, and stock it from a held parsnip stack of 5 through services.Store.TryStockShelfFromHeldItem. I drop the shelf item from inventory so the one I pick back up is certainly the knocked-off one. Then I hold a (W)0 weapon, warp two tiles below the shelf, tick once, and left-click the shelf's screen position, which I get from tile times 64 minus the viewport offset. This follows the actual tool-hit path rather than a direct removal. After that I assert that the save no longer has a shelf with the original InstanceId.

The edge case that matters most: the shelf placed again may get a new InstanceId, so I find it by location and tile and take the last match, then check that its slot quantities add up to 5. Warping back onto the tile and ticking twice probably gives the debris item time to be collected before I hold and place it. Both tests stay self-contained, and no production code is touched here.